In the training notice list grid, a notice title or classroom name that contains characters such as <, >, & or quotes comes out as markup instead of plain text. This breaks the row's link and layout, and it can even end the grid data early. Titles and classroom names should always appear exactly as users typed them, whatever characters they contain.

The method builds the grid's XML by hand with a StringBuilder. Each cell sits in a CDATA block. The NoticeTitle cell wraps row["NoticeTitle"] in an anchor whose onclick calls TrainingNoticeList.Grid.RowDBLClick. The TrainingClassRoomId cell writes row["TrainingClassRoomName"]. Both values go in raw, so the browser reads any angle brackets or ampersands in them as HTML. A value that contains "]]>" would also close the CDATA section early and corrupt the XML.

I'll pass each value through Convert.ToString and then HttpUtility.HtmlEncode. Convert.ToString turns DBNull or null into an empty string, so empty columns still render as blank cells. HtmlEncode turns > into &gt;, which also stops a stray "]]>" from ending the CDATA. I'm only changing these two text columns. PubDate already goes through PublicFuction.CNullToDate, and the row number is computed. I still need to check that System.Web is referenced in this file, although it probably is. A test should feed a title like "<b>A & B</b>" and a classroom name containing "]]>", then check that the output is well-formed XML and shows the literal text.